The indexing job that pulls rows from the mobile table and adds them to the Lucene index marks records as indexed with a blanket update. That update flags every unindexed record that has a knowTreeName, including rows that were never read or never made it into the index. Those rows are then never indexed. If the job fails partway, the data reader and index writer stay open, which holds the database connection and the index write lock. Only records that really made it into the index should be marked. A failed run should leave no reader or writer open. The wrapped exception should keep the original error as its inner exception and not just its text.

Today the method opens a SqlDataReader over the unindexed mobile rows and builds a Document per row with arrFields. It calls writer.AddDocument for each, then optimizes and closes the writer. Afterwards it runs "update mobile set isIndex='1' where (isIndex='0' or isIndex is null) and knowTreeName is not null". That condition is not tied to what was actually indexed. A row that falls outside the select, or that arrived between the read and the update, is still flagged. The flag only means something if it is set per record, after the document has been added.

My approach is to collect each row's dataId in an ArrayList right after a successful AddDocument. After the writer closes, I run a parameterized "update mobile set isIndex='1' where dataId=@dataId" once per collected id, clearing Parameters each time. One IN-list statement would use fewer round trips. But the companion indexers handle fileInfos and mobile the same way, one parameterized update per id, and staying consistent with them is worth more.

For cleanup, the reader becomes a variable declared before the try and initialized to null, so a finally block can close it if it is non-null. The writer gets closed there too. Closing a reader that is already closed is harmless. I should check how writer is declared, and whether closing an already-closed IndexWriter is tolerated, because the normal path closes it before the updates run. Both catch blocks should throw ArgumentNullException(ex.Message, ex) so the original exception is kept as the inner exception.

A test should check three things. Only rows that were added get isIndex='1'. A row inserted mid-run stays unflagged. A thrown exception leaves the index unlocked and the connection usable.